The EB022 report button, like several sibling report buttons, calls RGPD logging helpers and the caller-IP lookup without qualifying them, and its loop over student ids uses an untyped loop variable. These calls should be written out in full so the file still resolves correctly and builds against the shared helpers, and the personal-data access log stays correct.

Today EB022 captures `_entUtilizador` with a bare `GetEntidadeUtilizador()` and `_ip` with a bare `GetCallerIP(Me)` before opening PrePrint. After printing, it writes the access log with an unqualified `BuildLog` inside `RGPD_Helper.SaveRGPDLog`. These names only resolve through whatever imports or extension scope the file has. The sibling buttons EB021S, EB094, EB095, EB063 and EB058e are moving to explicit `RGPD_Helper.` and `General.` prefixes. EB095 even carries a comment about a same-named method shadowing the helper. So I'll qualify the three calls as `RGPD_Helper.GetEntidadeUtilizador`, `General.GetCallerIP(Me)` and `RGPD_Helper.BuildLog`. I'm not adding new imports, because imports are what leave the binding ambiguous. I'll also declare the loop variable as `Integer`, so `ImprimeMapa022` gets a typed id whatever `idsAlunos` infers to.

Behaviour should stay the same. The same IP, view name, user entity and field list of "Data de nascimento" and "Doc. Ident" go into one log entry per non-new student. A test should check that the file compiles. It should also check that printing a single student and a list of students writes a log entry per real student with those fields.